When several tests start the game one after another, the later starts do not begin from a clean state. Some audio state left by an earlier start probably carries over and may stall or change a later start. Each test should start the game afresh.

ForgetGameStart runs after a test that starts the game. It empties the window registry fields mWndDict, mResidentWndGroup and mNormalWndStack, and nulls cWndManager._mInstance and AllWndInstance.Instance. It also nulls the private SoundManager._mInstance by reflection and clears GameApplication.Instance. It never touches AudioClipManager.AudioClipManagerIsWaitReady. My guess is that the game start changes that static, and a later start in the same test run then sees the stale value and may wait on audio clips that never report ready.

I will set AudioClipManagerIsWaitReady back to true. I still need to confirm that true is its starting value. I will also stop resetting the sound pool, on the view that the readiness flag, not SoundManager, is probably what carries over. I should check whether SoundManager really keeps nothing that matters between starts. A reflection lookup by name on a private field is also fragile: it fails with a null reference if the field is ever renamed. The comment needs to say audio clips' readiness instead of the sound pool. A test should start the game twice in one run and check that the second start also reaches done().